In the legion war battle room replay, a "re-enter battle" step can bring the wrong defender back onto the field, or fail outright, once the attacker side of the same step has been handled. Both sides should come from that one step, so replays stay correct.

In the Opp "5" (re-enter) branch of the replay, every field is read by indexing m_JsBattleDatas[i][m_n32Counts[i]] again. The atk handling comes first and sits between the count setup and the def check. That handling probably can advance m_n32Counts[i] or change the data it points to. If so, the later def lookup reads a different step. FindOtherAttack then gets the wrong uid, or m_ListOther[index] ends up out of range, and the wrong unit is hidden and raised through m_objAttacks[i].Up.

My fix is to take the current step once, as a local, at the top of the branch, and read def from that local. I would rather not reorder the branch or add guards around the counter. The atk path still needs a look to confirm what it mutates. A test should replay an Opp 5 step where both atk and def are nonzero and check that the defender from that exact step is the one brought back. It should also cover a step with only def set.